The lots and requests we build for NFS-e providers come out of the shared XML serializer in a form some providers reject. When no namespaces are given, the root element carries extra xsi/xsd declarations. The DSF lot has to go out with its root as ns1:ReqEnvioLoteRPS and be signed after that rename. Caxias do Sul's lot-status request has to go into the SOAP body with no XML declaration. Both need to work.

Today Serializar writes through an XmlWriter into a MemoryStream with a BOM-less UTF8Encoding and decodes the bytes back into a string. The declaration therefore says encoding="utf-8" even though callers get a .NET string. When namespaces is null, it calls the plain Serialize overload, and that adds the xmlns:xsi and xmlns:xsd declarations to the root. For the DSF lot, that root is what gets renamed to ns1:ReqEnvioLoteRPS and then signed, so the extra declarations are probably getting in the way. The Caxias body also still carries a declaration. How that caller strips it still needs a look, but a declaration that honestly describes a string is the sensible baseline.

I'll serialize into a StringWriter, so the declaration reads utf-16, and drop the fixed Encoding from WriterSettings. When no namespaces are passed, I'll supply an XmlSerializerNamespaces that holds only the empty prefix bound to the root type's own namespace, taken from XmlReflectionImporter.ImportTypeMapping. The root then declares just its default namespace. For a type with no namespace, that comes out empty, which XmlQualifiedName accepts. Callers that pass their own namespaces keep their current namespaces.

ReqEnvioLoteRPS needs an XmlRoot with the lote namespace so that the default namespace is right. Tests should pin two things. First, the DSF lot's root is named ns1:ReqEnvioLoteRPS and its signature verifies. Second, the Caxias consultation body contains no "<?xml".